In the method that exports an RSA key from a named key container to a file, the local holding the exported XML is called publicKey. That is misleading because the same value holds the private key whenever includePrivateKey is true. The name should say what the variable holds, so readers don't misjudge what gets written to disk.

The method builds a CspParameters with the given containerName and opens an RSACryptoServiceProvider on it. It calls ToXmlString(includePrivateKey), deletes any existing file at fileNamePath, and writes the string out with a StreamWriter. Storing the result in a local named publicKey is wrong whenever the caller passes true, because the XML then carries the private parameters too. Someone reading the writer call could easily take the file to be public-only. I'll rename the local to XMLKey, which describes the format and nothing more, and update its single use in WriteLine.

This is a rename of a local only. The file deletion, file creation and written content stay exactly as they are, so callers and signatures are untouched. It matches the naming cleanup going on in the neighbouring files. No new test is needed. Any existing export test should still show the file holds private parameters only when includePrivateKey is true.